When a connector step fails, the failed OperationResult<T> holds only the short error message. Any extra detail the connector has is lost, which makes failures in flows hard to diagnose. Failures built from a message and an error code should also keep the detail text whenever it exists.

Right now OperationResult<T>.FailedWithMessageAndErrorCode(message, errorCode) passes the message straight to the (errorCode, message) constructor. Callers that have a secondary detail string, such as a driver or server diagnostic, can't attach it. They either drop it or would have to concatenate it by hand at each call site. I'll add a details parameter and have the factory build the text itself. It joins message and details with Environment.NewLine and skips any part that is null or empty, via Where with string.IsNullOrEmpty. That way a missing message or missing details yields no stray blank line, and if both are empty the result is an empty string.

This needs System.Linq. I'm changing the signature rather than adding an overload, so every existing caller of FailedWithMessageAndErrorCode probably has to be updated to pass details, possibly null. FailedWithExceptionAndErrorCode keeps using only exception?.Message. Tests should pin four cases: both parts joined by a newline, message only, details only, and neither.